A landing made out of order should fail the mission. Right now the game logs it and freezes with time stopped, but the player never sees a failure message and never reaches the end-of-game dialog. It should show "Level Failed" and go on to the usual end flow, the same as any other wrong hurdle.

In CheckMissionStat, a wrong positive hurdle normally fails the mission. The landing hurdle, index 5, gets its own branch. That branch logs "Landing Completed But Failed" and sets Time.timeScale to 0, and does nothing else. So the game stops with no feedback to the player. The doc comment also groups 5 with 6 and 7 as "only log", which is no longer right once landing has a visible effect. The fix is to call ShowMissionStatMessage("Level Failed","MissionFailed") in that branch, since other failures already use it. I should check that calling it after timeScale is set to 0 still leads to the GameCompleteDialog; the test expects it about 1.3 seconds later, so whatever delay it uses probably runs on unscaled time. Hurdles 6 and 7 keep only logging. I'll update the comment to say this.

The test should fly the plane up and then drop it to land before doing any mission hurdle. It should assert that MissionStatsDisplayMessage reads "Level Failed", and after a wait, that GameCompleteDialog is active.